The class named Rss14Barcode2 is misleading. It derives from MicroPdf417Base and is used as the CC-A-style composite/add-on encoder by the EAN, UPC and RSS symbologies, not as a second RSS-14 barcode. Give it a name that says what it does, so maintainers stop confusing it with Rss14Barcode.

Today Rss14Barcode2 is a sealed subclass of MicroPdf417Base. It has a static constructor that builds _MultTable. Row k of that table holds 2^k as seven base-928 digits. Callers create it with a Mode and then call SetText, SetBarWidth and SetBarRatio. These callers include the Rss14, RssExpandedStacked, Ean13, Ean8 and UpcEan classes, plus AddOnValidator and DigitExpander. Nothing about it is RSS-14 specific. The name sits next to Rss14Barcode and invites confusion, and one UpcEanBarcode comment even describes it as an "Rss14Barcode2 add-on".

I am renaming the class and its static constructor together, since they must match. No behaviour changes, and the mode values stay as they are. The class is internal, so the rename only touches this assembly. I still need to update every construction, cast and typed local in the files that use it, and fix the UpcEanBarcode comment. Any reflection or string use of the old name probably deserves a search. A test should check that the composite and add-on output for EAN-13 and RSS-14 stays byte-for-byte identical.